The main menu opens its first page by itself as soon as it starts. That runs page setup and orientation work that no caller asked for, and it gets in the way of whoever actually decides when the menu is shown. The menu should stay idle until something opens a page.

Right now `MainMenuUI.Start` sets `_vertical` from `Screen.width < Screen.height` and then calls `ButtonPage(0)`. Its comment says this waits for every page's Awake. As a result, page 0 logs "vertical False" and "set 0 False" before the test has done anything. I want to drop `Start` entirely rather than guard it with a flag, so the menu has no implicit entry point. The cost is that `_vertical` is no longer set at startup. Whatever opens the menu will have to call `ButtonPage` itself, and I still need to check where that happens now. Page 1's expected log stays the same, since it is driven explicitly.

The widget test should now expect page 0's log to be empty, which proves no automatic open happened. In the shop test, I only want slot 2 emptied before checking selection. `shop.SetEmpty(2)` does exactly that. `ButtonPurchase` probably goes through purchase logic that isn't the point of a selection check.